Loading player stats breaks when the incoming bot damage or stamina punch data holds fewer entries than the lists already in memory. Each load should succeed no matter how its size compares to the current lists, so stats restore without errors.

Today, when `damagesArray` or `staminaArray` is non-empty, the loop bound is whichever is larger: the existing count (`botDamages.Count` or `staminaPunches.Count`) or the incoming array length. When the old list is longer, `i` runs past the end of the incoming array. The loop body probably reads `damagesArray[i]` or `staminaArray[i]` on every pass, both when it updates an existing entry (`i < oldDamagesArrayLenth`) and when it appends one, so those extra passes probably index out of range. The fix is to bound both loops by the incoming array's length only. That still covers both the update branch and the append branch whenever the new data is as long as the old list or longer.

Nothing reads the incoming array past its end any more. If the new data is shorter, the old list's trailing entries are left in place, and I still need to check whether callers expect the list to be trimmed to match. A test should load a shorter array over a longer existing list for both damages and stamina and confirm it completes without error. It should also load a longer array over a shorter list and confirm existing entries update and new ones are appended.